The composer window's code is full of casts that do nothing. Values that already have the right type are cast to that same type: the hide-used-photos setting is cast to bool, pages taken from the book are cast to PageBase, and the colour-button helper casts the button to Button and its name to string. The casts make long lines harder to read, and they hide what the real types are. I want them gone from this window and from the other composer files, so the code says only what it means. How the editor behaves must not change at all.

This window has several casts that are pure noise. `Libro.NascondiFotoUsate` is cast with `(bool)` when the window sets `cbNascondiFoto.IsChecked`, and again each time a photo is marked as used through `SetUsed(1, ...)`. Every page read from `Libro.Pagine`, whether by index 0 or by `PageIndex`, is wrapped as `(Libro.Pagine[i] as PageBase)` before `PageStato`, `Tipo` or `Modello` is read. That happens in the boarding-pass and graphic-design checks on the first load, in the surface-size string, in the cover/page style label, and in the ticket-wizard cancel handler. In the colour helper, `b` already has `Name` and `Content` as a Button does, yet the code writes `(b as Button)` and `(b.Name as string)`.

The cause is that these casts restate types the compiler already knows. The `(bool)` cast can go only if `NascondiFotoUsate` is a plain bool, or if `SetUsed` takes the same nullable type. I have to check its declaration. If it is `bool?`, dropping the cast in the `SetUsed` calls would either fail to compile or change how a null value is handled. For the pages, another composer file will call `Enumerable.ElementAt<PageBase>` directly on `Libro.Pagine` with no cast, and that only works if the collection already holds PageBase. So indexing it gives a PageBase, and `as PageBase` adds nothing.

I am removing the casts rather than bringing in a typed helper, such as a property for the current page. A helper would change the structure for no gain. The casts are the only problem, and once they are gone each expression reads as what it really is. I am keeping the explicit `PageBase page` declaration in the surface-size block instead of switching to `var`, because the surrounding code uses explicit types.

I need to make sure the meaning stays the same in the edge cases. `as` on an expression that already has the target type cannot turn a non-null page into null. A null entry in `Pagine` would throw on the member access in both the old form and the new one. The same holds for `b.Content as StackPanel` after dropping `(b as Button)`. The inner `as StackPanel` and `as Border` casts stay, because `Content` and `Children[1]` are typed more loosely, and those casts do real work. The `Math.Round` and `(int)` conversions in the size string also stay, because they change the value.

The same cleanup belongs in the other composer files. There, `(FrameworkElement)` casts on the progress-bar `Padre` assignments and on `cvs.Measure`/`Arrange` can go, and so can `(ISyncManager)syncManager` and the cast of `Libro.Pagine` to `IEnumerable<PageBase>`. So can the `(Action)` wrappers around the lambdas passed to `Dispatcher.BeginInvoke`, the `(double)` on `PixYellow`, and `as ImageSource` on `MiniaturaImage`. Each one needs the same check that the source type already matches. The `(Action)` removal in particular depends on the `BeginInvoke` overloads in use accepting a lambda directly, so I should confirm that when building. In the thumbnail ratio, I drop the cast on `XProp` but keep the one on `YProp`, so the division stays floating-point. That only holds if `XProp` is already a double or gets promoted through `YProp`, so it needs a look.

For testing, the main bar is a clean build with no new errors or warnings, because any cast that was not truly redundant shows up there. Beyond that, I want a smoke pass. Opening a new book with an empty first page should still bring up the ticket or design wizard as before. Cancelling the ticket wizard on an empty page should still close the editor. The hide-used-photos checkbox should reflect the saved setting. The style panel label should still switch between "Stile Pagina" and "Stile Copertina" by page type.